The test harness carries some clutter that makes it harder to read and trust. The game's isolated load context still names a "Plugins" assembly alongside Host, Game and UnityEngine, and it should stop loading that one itself. The preferences writer for saves uses anonymous tuple items, so it is unclear which part is the key and which is the value. This should be tidied with no change in behaviour for the tests.

Today the nested load context in Game resolves Host, Game, UnityEngine and Plugins from AppContext.BaseDirectory and returns null for everything else, which hands those names back to the default context. Probably Plugins no longer needs its own isolated copy. If so, keeping it in the list only means a second copy of its types can be loaded, which makes type identity confusing. I will drop it from the pattern and leave the other three as they are. I still need to check that nothing in the game assembly relies on Plugins being loaded in the same context as Game.

In Saves, the list of defaults is typed (string, object) and is read through Item1 and Item2. The output is still a type column ("int" when the value is an int, otherwise "string"), then the key, then the value, separated by tabs. Naming the tuple elements key and value keeps that format the same and makes the line readable. Nearby tidying goes with this: a test helper parameter renamed so it no longer reads like the local Game, Regex used without its full namespace, and scene registration tied to GlobalVariables.Screens. The existing mini-game and prefs tests should pass unchanged.